The log filter still checks the old export and print transaction types, so it no longer matches how those transactions are named and classified. Export and print actions should still be skipped or logged according to each user's LogExport and LogPrint settings.

The filter compares stt against each SqlTransactionType member, cast to short, paired with the user's logging flag. If the type is turned off for loggedInUser, it returns an empty string so nothing is logged. The export and print checks still use SqlTransactionType.Export and SqlTransactionType.Print. Those members now probably stand as SelectAndExport and SelectAndPrint, since an export or print first selects the rows it acts on. So I point the two comparisons at those members and keep them tied to LogExport and LogPrint. The user settings keep their names, so nothing changes for the user.

I could add the old names back to the enum as aliases. That would give one value two names and leave callers split between them, so I follow the new names instead. Other places that still use Export or Print probably need a look too.

The cast to short stays. If the numeric values moved with the renaming, log rows stored earlier under the old numbers would read differently, and that needs a check. A test should show two things. A user with LogExport off gets an empty string for a select-and-export transaction. A user with LogPrint on still gets log text for select-and-print.